A display page's help text cannot contain line breaks today. Validation reports the carriage return and line feed as characters the terminal cannot show, even though help text is meant to span several lines. Help text should accept line breaks, and an overly long help text should still get an error. Page titles must keep rejecting line breaks.

Right now the help text check calls `IsSerializable` with only the ASCII-only flag. That flag comes from `SupportsDisplayStep3` for the current functional level. In ASCII mode anything below space is rejected, and in the other mode control characters are rejected. Either way '\r' and '\n' count as the first unsupported character, so a help text like "Pump page\r\nPress F1 to start" gets a message on the page. I don't want to make `IsSerializable` accept line breaks for everyone, because titles go through the same kind of check and must stay single-line. Stripping the breaks before the call is also wrong: the returned index is used to quote the offending character, and removing characters would shift it. So I'm adding a `params char[] allowed` list that the loop skips. Existing callers compile unchanged, and only the help text call passes '\r' and '\n'.

The test should pin down three things. A help text containing CRLF leaves `page.Messages` empty after `Valid()`. Sixteen newline-joined lines still fail `IsValidHelpText`, with exactly one error at `DeviceMessageLevel.Error`, so the line limit still applies. `IsValidTitle` still rejects "Pump\nPage" with one error.